The project fails to build in the local data conversion helpers under CalleRix.Model. The ledger report helpers point to the response type through a namespace path that probably does not hold that type, so the compiler cannot resolve it. Also, caching a list of event responses cannot be called fluently on the list, unlike the other conversion helpers. The build should succeed again, and both helpers should work the same way as before.

The ledger report helpers are InsertOrReplaceAllLedgerReport and the two ToDBLedgerReport overloads. They name their parameter type as Models.ResponseModel.LedgerReportResponse. The class sits in namespace CalleRix.Model, so that partial name resolves under CalleRix.Models. Services already import CalleRix.Model.ResponseModel for response types, and the new files put request models under CalleRix.Models.RequestModel. So LedgerReportResponse probably lives in CalleRix.Model.ResponseModel, and the current reference fails to resolve. I'll point all three signatures at Model.ResponseModel.LedgerReportResponse. That resolves relative to CalleRix and needs no new using directive, which could bring in clashing type names from both Model and Models.

For events, InsertOrReplaceAllEvents takes a plain List<EventResponse>. The ToDB helpers in the same class are already extension methods, so the class is a static class that can host them. Adding the this modifier lets callers write eventsResponse.InsertOrReplaceAllEvents(). Existing static calls keep compiling. I still need to check that no other extension with the same name and receiver exists, because that would make calls ambiguous. The ledger path still calls DeleteAll before InsertOrReplaceAll, so a refresh replaces the stored report completely. The events path does not clear the table first.

Other files in this change rename service parameters (IsLocalStorage, payload, Query, uri), and those call sites need to match the base service signatures. The first check is that the solution compiles. A test should then save a list of LedgerReportResponse, including one with a null Item and one with a null DealerCodOrderItem, and check that the stored rows equal only the last batch. Another test should call InsertOrReplaceAllEvents as an extension and check that the rows come back from DataManager.